The game code carries small bits of clutter: locals copied once and used straight away, unused locals, and casts the compiler already does implicitly. These add noise and may trigger compiler warnings. The wanted outcome is cleaner code with exactly the same drawing and bullet behaviour.

In the ship's draw routine I copy Position into a local v and then pass it once to Matrix.Translation. The copy adds nothing, so I pass Position directly. The world transform stays as it is: ShipRotationMatrix times the translation by Position times the translation by myShip.Center. In the bullet spread code, random.Next returns an int, and each result is explicitly cast to float before going into the Vector3 constructor. The int-to-float conversion is implicit in C#, so the casts can go. The values stay integers in the range from -bullError up to but not including bullError, exactly as before.

The same cleanup goes into several other files. It drops unused oldPos and sender-cast locals. It drops redundant second casts in the width/height divisions, where the numerator is already float. It replaces a copy-then-Normalize with Vector3.Normalize. A test only needs to pin down that ship placement and bullet velocity come out unchanged.